Waiting in tests for a window to appear only works for the login window today, and that logic is private to the data tests. Other test classes, such as the UI tests, also need to wait for windows of other types to become active. I want one shared, type-generic way to wait for and get an active window, so that test classes stop copying this polling code.

The data tests have a private `LoginWindowShown` helper. It calls `Until` to poll `FindObjectsOfType<LoginWindow>` for the first instance whose game object is `activeInHierarchy`, asserts that one turns up, and returns it. Nothing in it depends on `LoginWindow` except the type argument. So I will make it generic over the component type as `Shown<T>()` and put it next to `Until`, which probably lives in `TestHost`. This file already uses `using static TestHost`, so the call sites can stay short. I will not keep a per-file wrapper around it.

The behaviour has to stay exactly as it is. Inactive instances are skipped, the first active match wins, and the assertion fails inside the helper when the wait times out, so callers never get null. The two call sites switch to `Shown<LoginWindow>()`: the restart test that checks no login is asked, and the test where the connection is lost. After that the private method goes away. I still need to check whether the LINQ import in this file is needed for anything else. `Shows(LoginWindow, panel)` stays here because it reads login-specific fields. The existing tests should still pass unchanged and pin this down. It would also help if a UI test uses `Shown<T>` with a different window type, to show the generic form works.